Right now the only way to send a patient's contact lens prescription to the patient portal is to open the contact lens print page, choose the lens tab and click Upload Portal. Callers should be able to upload a chosen lens tab's Rx directly, with no visible page left behind.

The contact lens print page already has a constructor that takes admin, account, a control, date, a printdefault flag, licence number, doctor, employee id, the lens xml and an audit wrapper. It builds the tab control _tc, and the Upload Portal handler, button1_Click, uploads the Rx of whichever tab is selected. There is no entry point that picks a tab and uploads without a user. I plan to add an overload that takes a tab index and an upload flag. It chains to the existing constructor with printdefault false, so nothing prints. It then selects the tab and calls button1_Click(null, null), the same handler the button uses, so there is one upload path and not a second copy.

Edge cases: when upload is false the overload returns and behaves like the plain page. When _tc is null, or the tab falls outside 0 to TabCount−1, I leave the selection alone and upload whatever tab is current. I should check that button1_Click tolerates null sender and args. Callers still need to be wired to use the overload. A test should confirm that the requested tab is the one uploaded and that the page closes afterwards.